DAX streams describe their driver line (number, direction, endpoint name), but the driver is never told about it. The description is only kept in the view model, so no endpoint exists for the line before its pipe opens. Each stream's line should be handed to the ThinAudioGateway driver so that the driver creates the endpoint under the stream's device name. This should happen once per line id, even when several streams or repeated state changes ask for it. If the driver refuses a line, the failure should surface as an exception.

Today `CreateLineIfNeeded` in the stream view model only fills a `Line` property with a `VirtualLineDesc` and returns early once `KsName` is set. The driver never hears about the line. The interop class already defines IOCTL codes up to `SetLineNotification` at 0x805, so I'll add the next code, 0x806, for creating a line. The request is a struct carrying the API version followed by the line description. Because `VirtualLineDesc` holds strings (`KsName`, `EpName`), the struct cannot be pinned the way the existing generic `DeviceIoControl<T>` pins unmanaged buffers. I'll declare a separate `DllImport` overload that takes the request by `ref` with Unicode, Pack = 4 sequential layout, and let the marshaller lay it out. The layout needs checking against what the driver expects.

While I'm in the interop code, there is a problem in the generic overload. It passes `bytesReturned` straight through as a pointer. Without an OVERLAPPED, Windows needs somewhere to write the byte count, so a zero pointer there breaks the call. I'll use a local `returned` when the caller passes zero. The new overload sidesteps this by taking `out uint`.

On the `Driver` side, I'll factor the `CreateFile` call into an `Open` helper that returns the handle. `CreateLine` opens a fresh handle, sends the request and throws via the last Win32 error on failure. It records the line id in a locked set, so a second call for the same id is a no-op. The id is recorded only on success, so a failed create can be retried. The view model then calls `Driver.Instance.CreateLine` directly and drops its cached `Line`. Any other users of that property still need a look. A test should pin down that a repeated id sends nothing and that a failure leaves the id unrecorded.